In the service order form (FormOrdenServicio), pressing the search button does nothing: the form should grow to show its search area, but it stays the same height. Clicking search should expand the form as intended so users can reach the search fields.

The handler btnBuscar_Click sets Me.Height to 639, but its declaration has no Handles clause. VB only wires a method to an event through Handles or AddHandler, so unless something else attaches it, the method never runs and the click is ignored. That is probably why the form never expands. The other new forms in this set declare their handlers with Handles clauses, such as Handles btnAceptar.Click, so adding Handles btnBuscar.Click matches them. It is simpler than an AddHandler in the constructor or the Load event. I still need to check that btnBuscar is declared WithEvents in the designer file; otherwise Handles will not compile. I also need to confirm no AddHandler exists elsewhere, since two bindings would run the handler twice. That would be harmless here, because setting the height is idempotent, but it would still be untidy.

In the same file, the comparison with Windows.Forms.DialogResult.Yes is shortened to DialogResult.Yes, which is how the new forms write it. Behaviour stays the same, since both names refer to the same enum. A test should click the search button and check that the form height becomes 639. It should also confirm that answering Yes to the service request prompt still runs the insert.